Two tests in StartTests, SaveAndOpenSavesThenOpensTheDrawing and OpenWithoutSavingOpensTheDrawingUnchanged, each build the same fixture inline: a roof drawing and a house drawing that refers to it as an unloaded xref. The setup is copied word for word. It should be written once, with a clear description, so that both tests read by intent and cannot drift apart.

Today both tests first call User.Drawing(folder, "roof.dwg"). They then call User.Drawing(folder, "house.dwg", "XREF|roof|roof.dwg|Unloaded") and keep the returned path as drawing. The roof file must exist before the house drawing points at it, so the order of those two calls matters. Repeating it in each test hides what the fixture means: a house with one unloaded xref. I want one private helper, HouseDrawing, that makes both files in that order and returns the house path. Its doc comment says what the fixture is, in the same style as the summary on SelectsThenClicks. It stays an instance function, not Shared, because it reads the instance field folder.

The rest of each test stays as it is: the Using user block, the button passed to SelectsThenClicks, and the assertions, such as the "Drawing now open: " check against Host("MELMEVEX_XREFDialog"). Behaviour should not change, so no new test is needed. Both existing tests should simply still pass. Other tests in the class that build this pair by hand could probably use the helper too. I still need to check the part of the file I haven't looked at for them.